Three things break a bowling game in practice. Spin that the player builds up before a throw is shown on the slider but has no effect on how the ball rolls. After a restart or reload, the score carries over even though the display shows zero. And an aim that misses leaves a stray ball behind instead of letting the player try again. Each of these should behave as a player expects.

The launch path works out a power from the normalised charge and calls ballController.Launch. It then zeroes leftSpin and rightSpin and hides the slider, but it never hands the spin to the ball. I'll give BallController a SetSpin method that stores a sideways vector for its FixedUpdate to apply, and call it with rightSpin - leftSpin just before Launch, while the values are still set. In the else branch of that launch condition, where the aim misses, the current ball is left as it is. Destroying currentBall and nulling the reference there lets the player aim again. Any code that assumes currentBall is non-null needs a check.

The setup routine resets the score display to zero but never resets the ScoreManager, so the real score and the display can disagree. Calling scoreManager.ResetScore fixes that, though I still need to confirm that the method exists. The Awake singleton also calls DontDestroyOnLoad, so a reloaded scene keeps the old manager and its stale references, and the new manager destroys itself in the else branch. Dropping that call lets each scene build a fresh manager. Tests should check that a throw with net right spin curves to the right, that the score is zero after setup, and that a missed aim leaves no ball and still allows another throw.